The merchant-assistant business files have piled up stale using directives that nothing in them refers to any more. Examples are the convert and text helpers, the aggregate-model namespace, the data-log, proc and stores data namespaces, and the PDA data-request namespace. They clutter the top of each file and hide which data and model layers the business code actually depends on. Please prune them so each file imports only what it uses, with no change in behaviour.

In this business file the namespace opens a second using block inside it, next to the outer one at the top. Several directives in these blocks look dead: Common.Imp.Convert, Text, the AggregateModel namespace, and inside the namespace DataLog, ProcDI, StoresDI and PDA.DataRequest. They do no harm at runtime, but they make the real dependencies hard to read. I'll drop just those and keep the ones the class plainly leans on: BranchDI, TicketDI, UpFlagDI, the ReqDTO namespaces, System.Data and REST.Util. Sibling files in the same namespace get the same cleanup. Some of them also swap a wide import for a namespace alias such as UpFlagDI or VipInfoDI, to keep names unambiguous. I'll leave this file's inner block as it is rather than restructure it.

The risk is a type that only resolved through one of the dropped namespaces, or an extension method that came into scope through one of them. Convert and Text are the likeliest to hold extension helpers. I won't know this is safe until the project builds cleanly. A compile error means I put that directive back. No behaviour should change, so the guard here is the build plus the new tests. The merchant-assistant paths get new tests, for example the WCF routing of MerchantAssistantRequest to CommonBLL and the access-token checks. Those should still pass, which shows the cleanup changed nothing at runtime.